The source code viewer tests build the viewer form on their own, open the file directly and call the form's own close and teardown methods. That skips the path users actually take: the main window opening the file into a child viewer, and the window closing through the normal close flow with its save prompts. A bug in how the main window hosts the viewer, or in how closing the window saves, cancels or disposes, would go unnoticed. The tests should open and close the viewer the way the application does, and still cover cancel, save and settings persistence.

Right now the test class keeps a list of `SourceCodeForm` instances. `Open` creates one, asserts that `OpenFile(path, FileType.cs)` returns `FileOpenResult.True`, shows it and returns it, and `Dispose` disposes every form in the list. The cancel/save test calls `CloseFile()` and checks its boolean. The word-wrap test calls `CloseFile()` and then `TearDown()` by hand before reloading settings. None of this goes through `MainForm`, so the MDI hosting and the ordinary window-close sequence are never run. A test passes as long as the form's internals work when called directly, even if the way the application drives them is broken.

My plan is to have the fixture own one `MainForm`, show it in the constructor, and dispose it in `Dispose`. Disposing the parent should take the MDI children with it, so I don't need a separate list. `Open` will call `main.OpenInViewer(path, FileType.cs)`, which is the entry point the main window uses once viewing is allowed, and then return the last `SourceCodeForm` among `main.MdiChildren`. Taking the last one matters because the word-wrap test opens a second viewer after closing the first. I could keep calling `OpenFile` and then attach the form as an MDI child myself, but that would still skip whatever `OpenInViewer` sets up, so calling the real entry point is the point of the change.

For closing, I will use `form.Close()` and judge the outcome by `IsDisposed`. On Cancel the form should stay alive. On Yes, Yes it should be disposed and the file should start with the new text. In the word-wrap test, `Close()` replaces both `CloseFile()` and `TearDown()`, so the setting now has to be persisted by the normal close path. If it isn't, that test should catch it.

The `Answers` helper needs work too. It picks a modal, visible form that was not open when it was created. Since the dialog is now raised from inside `Close()`, a dialog that hasn't gone away yet could be picked again on the next tick and get a second answer. I'll rename `before` to `handled` and add each box to it before dequeuing an answer. For the `DialogForm` case, the current code fills a combo box and then clicks "Save". I'll hand that off to `TestEnvironment.AnswerFileDialog(box, answer)` and return, which keeps the file-dialog details in one place. That helper still needs a check that it behaves like the inline code. For ordinary boxes I'll switch to `First(...)` on the matching button. That drops the custom assert message, so a missing button now shows up as a plain exception raised from the timer tick.

The tests should pin down a few things. Cancel leaves the viewer open and undisposed. Yes, Yes disposes it and writes "// new\r\n" at the start of the file. Closing through the window persists the word-wrap toggle across a settings reload. A second `Open` in the same fixture returns the new child, not the disposed one.